Several client-side tactical equip groups that work through bufs each carry their own copy of the same plumbing. That copy creates a buf watcher on the owner ship, hooks its attach and detach events, starts it in PostInitialize, stops it in Prepare4Remove, and reads buf ids out of the equip config's BufIdList with the same bounds check. The shield-percent group is one of them. Because the copies drift independently, a fix to one can miss the others. I want these groups to share that behaviour in one place. Each group should keep only what makes it different, and listeners should see exactly the same events as before.

Today the shield-percent client group derives from LBTacticalEquipGroupBase and owns an m_bufWatcher. It builds that watcher in its constructor with IsLessOrMoreBuf as the filter and subscribes private OnBufAttach and OnBufDetach. It starts the watcher after base.PostInitialize and stops it before base.Prepare4Remove. Its two id properties index BufIdList at 0 and 1 and fall back to 0 when m_confInfo is null or the list is too short. The energy-percent, super-energy-full and shield-ex-by-cost-energy groups repeat almost exactly the same code, and probably other groups do too.

I'm pulling the common part into an abstract base between LBTacticalEquipGroupBase and these groups. The base owns the watcher, handles the start and stop lifecycle, and offers a GetConfBufId(index) helper with the same null and count check. Subclasses override IsWatchedBuf, OnBufAttach and optionally OnBufDetach. I prefer this to a helper object each group still wires by hand, because the wiring and the lifecycle ordering are precisely what got copied. For this class the filter simply forwards to IsLessOrMoreBuf, which still treats id 0 as unwatched. The handlers become protected overrides and raise EventAttachBuf and EventDetachBuf as before.

One subtlety is that the base constructor passes IsWatchedBuf as a delegate before the subclass constructor body runs. That is fine in C#, since the virtual call only happens later when the watcher evaluates a buf. At that point IsLessOrMoreBuf reads config through GetConfBufId, which copes with a null m_confInfo. The detach hook is virtual with an empty default, and this group overrides it, so detach events still fire. The start order after base.PostInitialize and the stop order before base.Prepare4Remove have to carry over unchanged.

The sibling groups move to the new base in the same way, and I still need to look for any other group that builds its own TacticalEquipBufWatcherClient. A test should check that attaching the config's first buf raises EventAttachBuf with true and the second with false, that detaching raises EventDetachBuf, and that no events arrive before PostInitialize or after Prepare4Remove. It should also cover a config with fewer than two buf ids, where the missing id stays 0 and unrelated bufs are ignored.